Several test classes each carry their own private code for redirecting the console to capture what an action writes. MenuTests has a generic Output helper, FightTests has its own stderr capturer, and FighterTests redirects stdout inline with try/finally. That duplication is noisy and easy to get wrong. Tests should share a single way to capture stdout or stderr, and the assertions should read clearly.

Right now MenuTests has a private Output(Action, bool error) method. It swaps Console.Out or Console.Error for a StringWriter, runs the action, restores the writer in a finally block, and returns the text. FightTests has an almost identical Logged that only handles stderr. FighterTests hand-rolls the same swap inline. All three rebuild one pattern, and each one is a place where the restore could be forgotten. Since every class derives from GameTest, I'm moving the capture into GameTest as two protected helpers: Logged for standard error and Printed for standard output. Both sit on one private Captured method. Two clearly named methods read better than a boolean flag at each call site, and keeping the name Logged means FightTests callers don't need to change.

In MenuTests, the Start() call that used the error flag becomes Logged, the Facebook click becomes Printed, and the private helper and the System.IO import go away. The restore has to stay in a finally block so that a throwing action still gives the console back. The existing assertions on the notification text and the URL message pin down the behaviour, and they should pass unchanged.